The cost value component won't produce anything unless "Sub Items" is connected, even though that input is described as "Optional sub items". Users should be able to build a plain cost value from just a category and condition, with no sub items wired in.

RegisterInputParams registers eleven inputs, indices 0 through 10. The Optional chain covers only 0 to 9. That leaves index 10, "Sub Items", required, and the comment says so on purpose. Its own description calls it optional, though, and a cost value with no sub items is an ordinary case. A required list input with nothing connected probably makes Grasshopper skip the solve. So a user who wires only Labour and Night work gets no IfcCostValue.

The fix is to add pManager[10].Optional to the same chain and update the comment to say every input is optional. I'm keeping the existing style rather than restructuring the registration. SolveInstance still needs a look for how it reads an empty Sub Items list. If it returns early when GetDataList fails, dropping the requirement alone won't help. The "Component" and "Sub Items" inputs share the nickname "Q". That is unclear, but it is outside this change.

The test should show that solving the component with only the first two inputs still gives an IfcCostValue, alongside the existing check on the fully populated case.